TPlexUI has a few readability problems. The tab-to-view map is called `uiArray`, but it is a dictionary keyed by tab buttons, not an array. The `selectTab` parameter is a one-letter `b`. A local for the normal tab colour is computed in `selectTab` and never used. I want this cleaned up so the tab switching reads clearly, with no change in behaviour. It matters because the same tidy-up is going on across the app's views.

TPlexUI keeps a `Dictionary<Button, ContentView>` named `uiArray`, which is filled in both constructors with the settings, calibration and log views. `selectTab` then indexes it with the newly selected button. The name suggests an array, which misleads anyone reading the lookup in `selectTab`. Renaming it `tabViews` says what it holds: the view shown for each tab. The two constructors and the single read in `selectTab` are the only places that touch it here. I still need to look for other references in the rest of the project, probably none, since it is a private field.

In `selectTab`, the parameter `b` becomes `tab`. This matches the `selectedTab` field it is assigned to. The `normClr` local is computed from the requested theme but never read. Tab deselection just sets `Background` to `Brush.Transparent`, so I can delete `normClr` outright rather than wire it in. Using it would change how tabs look, and this is meant to be a readability-only pass. I am leaving the rest of `selectTab` alone: the `LightFore` resource lookup, the `rtPanel` visibility when leaving the log tab, and the selected colour.

Nothing observable should change. Clicking each tab should still set its background to the selected colour, clear the previous tab to transparent, and swap `dynamicPanel.Content` to the matching view. A check that selecting each of the three tabs shows the right view would pin that down. The scanner and log-entry tidy-ups going on alongside follow a similar intent: clearer names, pattern matching and dropped `BLEPacket` casts.